After disconnecting, there is no check that signing in through the Renvetec Cloud server behaves correctly when no account owns the player. The user should first see the token help page, then the token entry. A typed token the cloud does not know should be refused with "Unknown token", leaving the token field ready for another try. This path needs test coverage.

The test SwitchCollectionReloadsOnTheChosenOneAndDisconnectGoesBackToTheConnectView stops once Disconnect lands on the connect view. That view lists alice@example.org, the Living room server and the Films collection, with Connect selected. The cloud sign-in flow for a player that no account owns is never exercised. I want to cover it without building a new session, so I am extending this test. It already leaves the session on the connect view with the account known, and a separate test would have to repeat all of that setup.

From Connect I move up to the server row, open it and choose Renvetec Cloud, then check that the server row shows it. Submitting should bring up the help page offering OK and "Login as alice@example.org". Pressing Right should open "Activating a token", with the account, the explanatory line and a focused Token field. I then type ABCD-1234, press Return, move down and submit. The test should assert that "Unknown token" appears above the still-focused field. It should also assert that ServerOutput logged "200 /api/1.2/ActivateToken", which probably means the refusal comes in the response body rather than as an HTTP error. The doc comment needs a sentence describing this extra flow.